The reference-selection dialog routine ShowSansyo takes its owner form ByVal. Several other shared common routines are being switched to ByRef parameters. The owner parameter should be passed ByRef too, so these shared signatures stay consistent while the screens are brought under UI tests.

ShowSansyo takes the owner form, a title, column styles and the data rows. It returns 0 when a row is picked and -1 on cancel, with the chosen index in PO_SelIdx. Form is a reference type, so switching PI_Owner to ByRef changes nothing unless the routine assigns to it, and I don't expect it to. The cost is a compiler rule: VB does not allow a ByRef parameter inside a lambda. FK01_WriteUnyoInfo needed its values copied into a local array for exactly that reason. I still need to check whether ShowSansyo uses PI_Owner inside any lambda or handler, and copy it to a local if so.

Callers probably pass Me or a property like Owner. VB handles those with a temporary copy, or copy-in/copy-out for properties, so they should still compile and behave the same. A test should open the dialog with an owner on an STA thread. It should check that picking a row returns 0 with the right PO_SelIdx, that cancelling returns -1, and that the caller's owner reference is unchanged afterwards.